The import test covers only half of the interface workflow. It shows that two jobs come in from waiting interface records and that a record without its job code is marked Fail with a reason. It never shows how that failed record gets fixed. An operator mends such a record in the interface register screen by correcting its data and clearing its status, and then runs the import again. I want the test to cover that round trip: a failed record, once mended, imports on the next run and produces its job. Nothing else should be reported, either as passed or as failed.

Today the test installs its OnDialog handler for frmImportData. Each time the handler runs, it deletes everything in the interface table, inserts three Job records (J001, J002 and one with an empty code) with ids 1 to 3, and then presses btnLoad and btnImport. The test then checks that the statuses read Pass, Pass, Fail and that the third message mentions sJobCode. That leaves the repair path in frmImportDataReg untested, even though it is how a failed record is meant to get back into the queue.

The simplest plan is to continue inside the same test, because it already leaves exactly one Fail record. A second test would have to build that state again from scratch. The problem is the handler: it would wipe and reseed the table on a second import and undo the repair. I'll add a local seed flag. The delete and the three inserts run only while it is true. Once the mend is saved I set it to false, so the second opening of "UAIPD" only loads and imports whatever is waiting. I rename the test and update its comment to describe the longer scenario.

For the mend, I open "UAIPM" and select the grid row whose Id cell is "3". Pumping lets the selection settle before btnEdit is pressed. Then I type JobXml("J003") into txtData, set cboStatus to the empty value, and press btnSave. Clearing the status matters, because a record still marked Fail would probably be skipped by Load. I select the row by Id rather than by position in case the grid's sort order is not the insert order. I also close the register form before importing again, so its state cannot interfere.

The assertions should prove two things. First, the second import touches only the mended record: the feedback text should contain "Success(1)   Fail (0)". This relies on feedback being filled from the import's result message in the part of the handler I'm not changing, which I should confirm. If the Pass records were picked up again, the count would not be 1. Second, the data really arrived: exactly one jalrabexJob row should have sJobCode 'J003'.